When I filter my money records by a keyword, the list shows only the matching entries, but the income and expense totals sent with it can ignore the keyword. The totals should always cover the same filtered records as the list, or the summary misleads.

The totals query builds its SQL and parameters in one method. It adds the `content2 like @keyword` condition only inside the branch where `hashtable` is null and a fresh `NHashtable` gets created. When a caller passes its own parameter table, the keyword is silently dropped. The totals then cover every non-excluded record, the ones with `nojrsz` null or 0, rather than the matching ones. The fix is to keep the null check for creating the table only, and apply the keyword condition afterwards in every case. That way, whether or not the caller supplies parameters has no effect on filtering. An empty keyword still adds nothing. I still need to check whether any caller already puts `@keyword` into the table it passes, because adding that key a second time could collide.

The test should search for "饭". It should check that the list contains only "午饭", and that the totals match that one record: `INCOME` of 0 and `EXPENSE` of 2550, not the all-records figures. The existing "1000" and "打车" keyword checks should keep passing.